Several image-list actions in the modelling tool's dataset view misbehave. Clear filters resets the values but the screen still shows the old file-name text, the inversion box stays ticked, and the image-group boxes stay checked, so the view no longer matches what is being filtered. Edit comment does not open the comment dialog as expected. When it does open, the dialog is not prefilled with the current comment and the entered comment is not picked up. The view model should also be safe to use before any image is selected. Users need these controls to be reliable when triaging datasets.

ImageFilterClear writes the backing fields directly and raises each change by hand, so ApplyImageFilter runs once at the end. Several of those hand-raised names are wrong. After clearing the name field it raises "ImageNameFilter", but the field it needs to clear is _imageFileNameFilter, bound as "ImageFileNameFilter". After setting aoz to false it raises "ImageFilterClear", which is the method's own name, not "IsInversionFilter". For the group filter it clears aon and raises "ImageGroupNameFilters", which is probably not the bound name either. WPF ignores notifications for unknown names, so the bindings never refresh and the UI keeps showing stale state.

I can fix the file-name and inversion cases by using the right backing field and property names. The group filter needs more than a corrected name. Its check boxes are driven by the check states, so clearing the string alone leaves them ticked. Going through the ImageGroupNameFilter property lets its setter untick the group boxes as well. This breaks the "backing fields only" pattern for one line, so I will update the summary comment to say why. I still need to check whether that setter also calls ApplyImageFilter. If it does, a clear can run the filter twice. The nimForceChange behaviour does not change: when it is false, the file-name filter survives.

EditCommentCommand currently calls OnApplyComment. The method that builds the dialog parameters, prefills the first non-empty comment and counts the images whose comment changed is what the command should run, and I take that to be EditCommentExecute. The command's CanExecute on IsEditableDataset, observed through ObservesProperty, stays as it is.

The dialog exchange uses the literal key "Comment" in three places: the prefill, the ContainsKey check and GetValue. If EditCommentViewModel reads and returns its comment under another key, the prefill is lost and the OK result is silently dropped. I will use the key EditCommentViewModel itself publishes, so both sides share one definition instead of matching string literals.

In the constructor, SelectedImages starts out null until the view sets it. The command delegates call SelectedImages.Cast, so starting it as an empty list of DatasetImageAdapter prevents a null-reference error when a command runs before any selection. The edit-mode comment also needs a correction. The session starts in EditProjectMode.All only until OnNavigatedTo, which is being changed alongside to pass the navigated mode to _editProjectModeManager. Related changes make the progress dialogs use FirstOrDefault on an empty image list, and make back-to-dashboard go through SelectedTaskEditTabIndex. These fit the same cleanup but live elsewhere.

Tests should check that ImageFilterClear raises PropertyChanged for ImageFileNameFilter only when nimForceChange is true, and always raises it for IsInversionFilter and ClassFilter. After a clear, ImageGroupNameFilter should be empty and every group check state unticked. A mocked dialog service should receive the comment under the view model's key. Returning OK with a comment under that key should update only the images whose comment differs, so selecting five images where two already hold the new text counts three. Finally, executing EditCommentCommand on a freshly built view model should not throw.